Refilling a player's session setup is not covered by any test for the case where the random and event marker lists in a session spawn setup have different lengths. We want a check that, after the refill, the expected setup is recorded as applied. Each slot type must also end up with only its own configured session slot ids, and the longer random list must not leak into event slots or break the refill. This keeps the slot-shuffling logic from regressing quietly.

`RefillSessionSetup` on `ServerLogicMap` picks a `SessionSpawnSetupBalancingData` and fills `CurrentAvailableScoutTargetSessionSlots` per `SessionSlotTypes`. The existing tests probably configure symmetric lists, so an index or count mix-up between `RandomMarkerSessionSlots` and `EventMarkerSessionSlots` would go unnoticed. I only need a test; no production code changes. I'll build a `ServerWorld` with two `ScoutTargetSessionSlotBalancingData` entries ("slot_a", "slot_b"). Each gets a single `LootDropTable` rule and empty min/max dictionaries so spawn limits don't interfere. I'll add one setup "setup_1" with `AmountOfSessionSlotIterations` of 2, random slots {slot_a, slot_b}, event slots {slot_a}, empty story slots and no requirements, so it is always eligible.

The test pins three things. `AppliedSessionSlotSetup` must equal "setup_1". Every Random slot must use exactly slot_a and slot_b. Every Event slot must use exactly slot_a. I'll use `Assert.All` over each type's collection. That assumes the Random and Event keys exist after the refill; a missing key would throw, which is an acceptable failure signal. An empty collection would pass vacuously, though, so I should probably confirm the refill creates entries for these types. `Assert.Equal` on the id sequences is order-sensitive. If shuffling reorders ids within a slot, this check would be unstable, so I still need to confirm that `UsedSessionSlotBalancingIds` keeps the configured order.